The pending journal entries screen adds a yellow totals row after listing the entries. That row is built with one trailing blank value more than the grid has columns, so the totals row does not line up with the grid and may fail to load. The row should carry exactly one value per column. The debit column's alignment line should also spell the column name the same way as the others.

After the loop, the load routine appends a totals row to Grid. It holds the debit and credit totals formatted with FormatNumber and the difference TotalHaber - TotalDebe, followed by four empty strings, and then gets a yellow BackColor. The grid's column set ends with one fewer column after the descuadre than those four blanks assume, so Rows.Add receives an extra value. I drop one empty string so the values match the columns one for one. I am not adding columns to fit the row, because the per-entry rows and the alignment setup already define the real layout. The other yellow marker rows elsewhere are being trimmed to their grids in the same way.

While I'm here, the alignment setup refers to "Coldebe" while every other column name uses the Col plus capital pattern. The lookup probably tolerates the case difference, but I'm changing it to "ColDebe" to match the declared name. A test should load the screen with some pending entries. It should check that the yellow last row is added without error and that its totals and difference sit under ColDebe, ColHaber and ColDescuadre.